Sorting the sortable unit list reorders the items without telling anyone, so a grid bound to it keeps showing the old order until something else refreshes it. After each sort, bound views should learn that the list changed and redraw it in the new order.

The sort routine in the HandyCollections sortable list reorders the inner list while isSorting is set, so no per-item events go out. It then clears isSorting and returns without raising anything. A bound DataGridView or similar control never hears about the reorder and still shows the old order. The clean fix is to call ResetBindings once the flag is cleared. One Reset notification matches "the whole list was rearranged" better than firing moves for each item, and it keeps the quiet inner reorder as it is. I'll put the call after isSorting = false so any handler that reads the list sees it settled.

The test should count Reset events across the four Sorted calls and expect exactly 4. That pins down one reset per sort, no more and no fewer. I still need to check whether the Sorted helper triggers anything else that raises a Reset.